In the beat combat minigame, pressing slightly before the next beat never counts as on time, while any press made more than a whole beat after the last one always counts. Inputs inside the leniency window on either side of a beat should be accepted, and nothing else.

The timing check measures time since `lastBeat`. In the first half of the beat (elapsed below `jumpArc.beatLength / 2`) it accepts a press only if elapsed is at most `leniency / 1000f`, which is right. The second branch is wrong. It only runs once elapsed is greater than `beatLength`, so presses in the second half of the beat are never checked. Once it does run, `beatLength - elapsed` is negative, so it is always at most the leniency and the press always succeeds.

I'll make the second branch cover elapsed at or above half a beat, and compare `Mathf.Abs(beatLength - elapsed)` against the leniency. That accepts presses just before the next beat, and also presses slightly after it if `lastBeat` hasn't moved on yet. Presses far past the beat are then rejected. Exactly half a beat falls into the second-half branch. A test should check an early press just inside the leniency (accepted), a mid-beat press (rejected), and a press well beyond one beat (rejected).